Several helpers that work on the raw replace-texture list and on the auxiliary-container pointers treat the fields at fixed byte offsets as native-width pointers. The layout uses 4-byte slots: the begin, end and capacity fields sit at offsets 12, 16 and 20. In a 64-bit process each read or write therefore covers 8 bytes and spills into the next field. Clearing, swapping and size calculations then go wrong or damage nearby memory. These helpers must read and write exactly one 4-byte field, so they behave the same whatever the process bitness.

Today ClearReplaceTextureList reads offsets 12, 16 and 20 through GeReplaceTexture** and byte**. It clears them through void**. SwapAuxContPointers exchanges *_Left and *_Right as full pointers, and the caller dereferences the two _Aux_cont** values the same way. The offsets step by 4, so the structure packs 32-bit slots. With 8-byte pointers, the null check at offset 12 also takes in the end field. The capacity arithmetic subtracts two mixed-up values before dividing by 24. The final clear at offset 20 writes through to offset 27 and overwrites whatever lies after the capacity field. The swap moves a neighbouring slot together with the pointer it means to swap.

My fix is to read each slot as an int and cast it to the typed pointer where a pointer is needed. Writes become int stores, and the null test becomes a compare against 0. I am not reinterpreting the struct with a declared layout, because the surrounding code already addresses these fields as *(int*) at raw offsets. The copy routine computes capacity from *(int*) at 20 and 12, and it stores the end pointer as an int. Matching that convention keeps every reader of the layout consistent. The same mismatch probably exists in the element-address helpers, the ASCII-file position accessors, the entity owner and properties getters, and the undo/redo and gallery lookups that dereference GetElementAt. All of them need the same treatment so that no path still reads 8 bytes.

A test should fill a replace-texture list with known values at offsets 8 through 27, including a sentinel right after offset 20. It then calls ClearReplaceTextureList and checks three things: offsets 12, 16 and 20 are zero, the sentinel is unchanged, and the capacity passed to deallocation equals (capacity − begin) / 24. A second test swaps two auxiliary containers that sit next to other data and checks that only the 4-byte slots change and that each owner is repointed.